Calling DownCast on a handle whose type doesn't match returns a wrapper object around a null native pointer instead of null. Callers can't use a simple null check to test the cast and must inspect the wrapped pointer. DownCast should return null when the native cast fails. This should hold consistently across every wrapped class.

Right now GeomFill_Darboux.DownCast passes the result of the native GeomFill_Darboux_DownCast call straight into the constructor with ownership set to true. When the native cast finds no match, it returns a zero pointer, and we still hand back a non-null managed object around it. The comment there even tells callers to check the wrapped pointer themselves. That is awkward, and it is easy to get wrong. The cleaner contract is the usual C# one, where a failed cast yields null.

I will capture the native result in an IntPtr first, and construct the wrapper only when it is non-zero. Otherwise I return null. The pending-exception check stays where it is, after the call. The stale comment goes away.

The same pattern repeats in many other DownCast methods, such as WNT_WClass, Geom_Parabola and GeomFill_Line, so they all need the identical edit to stay consistent. Some of those probably carry doc comments describing the old behaviour, which are worth a look.

A test should pin down two cases. Downcasting an unrelated transient returns null. Downcasting a matching one returns a usable, owned wrapper.